In the scale grid, if I type a new display value into a cell, press Enter, and then load a saved configuration file without leaving that cell first, the loaded scale points do not reliably win. The value I typed can end up back in the configuration instead of the file's value. Moving to another cell afterwards can also commit that old typed text again. Loading a file should show and keep exactly what the file holds. Nothing typed before the load should come back later. This applies to the PV1 scale grid and the PV2 scale grid alike.

Today dgvScaleData_CellLeave only does anything when DataLoadFlag is clear and currentTextBox is set. In that case it copies the box's text into ScrnSup and the cell, then unhooks KeyDown, KeyPress and Leave and clears currentTextBox. Pressing Enter commits the value but leaves the cell current, so the box stays attached. When a load refills the grid, dgvScaleData.Rows.Clear() raises CellLeave. If DataLoadFlag is not set around that clear (the fill code probably needs this), the stale box text is written over the freshly loaded point. If the flag is set, CellLeave returns early and never detaches the box, so the next real cell change commits the old text into whatever cell is current. dgvPV2Scale_CellLeave has the same shape.

Adding the flag check in more places would not fix this on its own, because the early return is what leaves the box attached. So I will invert the nesting. With a current box, the commit runs only when DataLoadFlag is clear, but the handler detach and nulling always run. In the fill routine I set DataLoadFlag = true before each Rows.Clear(), for the REG.SCALE grid and for the PV2 grid, and clear it before the final return true. The PV2 branch's early return false comes before the flag is set, so it leaves nothing stuck.

The test should save a PD6604 file with four points, the last one at 250. It should then type 999 into row 3, column 2, end the edit, and check that 999 reached ScrnSup. After loading, both the cell and CF_ScalePV1Disp(3) should read 250. Moving to row 1 should leave all four points as loaded, and no errors should be logged.